The test suite asserts more than the behaviour the jobs actually stand on, so it is slow and brittle. It should be cut back to the core checks. In the dictionaries tests, the editorial-units numbering and styling check no longer belongs there.

Right now DictionariesTests opens with a fact, EditorialUnitsGenerateTheirNumbers. It builds an EditorialUnits dictionary and checks the generated labels for artykul, dzial and litera, plus that the artykul style is bold. The rest of the class is a theory that parses references like "art. 5 ust. 2 pkt 3 lit. a" into unit fields. Numbering is not what this class is about. RulesTests describes itself as covering numbering and unit ids, so it is probably the better home for numbering checks. The bold style assertion ties the suite to a formatting detail the jobs don't appear to depend on.

I'll delete the whole fact and leave the parsing theory and its data rows unchanged. I'm not moving it into RulesTests, because the aim is a smaller suite, not a reshuffled one. The same trimming is happening across the Word and Common tests. Once the fact is gone, I still need to check whether any using at the top of the file becomes unused. The remaining theory should keep pinning down how reference text turns into unit fields.